The wizard's page navigation depends on magic integers: Back is disabled on dumper pages by checking for values of 10 and up, and hidden on the first page by checking for values above 1. This breaks silently if the Page enum is renumbered or reordered. The navigation rules should be stated in terms of named pages, with the same behaviour as today.

Right now LoadPage casts the page to int to decide two things. It compares against 10 to spot the dumper pages, and against 1 to spot the first page, which never shows Back. Its comments also repeat those numbers. The next-page step in the leave handler casts to int, adds one, and casts back. The comparisons only hold while Page.DumperWelcome happens to be 10 and Page.First happens to be 1. I'll compare enum values directly instead: page >= Page.DumperWelcome and page > Page.First. C# allows relational operators on enums, and currentPage + 1 on an enum already gives a Page, so none of the casts are needed. I'm also updating the comments so they name the pages rather than numbers.

I'm leaving the "0 means no override" convention as it is. OnBeforeLeave implementations probably return 0 explicitly, so changing it is a separate job. I still need to confirm that DumperWelcome is the lowest-valued dumper page and that First is the minimum Back-less page. A test should check that Back stays disabled on First, ApplyChanges, WritingDone and every page from DumperWelcome on, and that it is enabled on ordinary pages. It should also check that MakeShoot still advances to AnalyzeCard when there's no override.